For firmware that has no OutputIndicators block, such as the base platform, asking CommonAdjustmentFunctions.GetExpectedIndicatorChecksum for the expected indicator checksum crashes. Callers need a clear "no checksum" answer in that case so they can handle firmware without indicators.

GetExpectedIndicatorChecksum gets its bytes from GetExpectedDeviceData for MemoryTypeID.OutputIndicators. The comment already says that call returns null when the block is absent or when building the data threw. The method then goes straight on to allocate an array of expectedDeviceDataValues.Length - 1, so a null result ends in a NullReferenceException rather than an answer. The return type is int, which leaves no room to say "there is nothing to checksum".

I'll change the return type to int? and return null right after the fetch when the data is null. This matches how GetExpectedDeviceData already reports absence. Throwing or returning 0 would be worse, because 0 could pass for a real checksum. Callers that treat the result as an int will stop compiling, so each one still needs a look and has to decide what to do with null. I'll reword the comment to say there is then no checksum. A test should build the base platform firmware from FirmwareDefinitionFactory, which has only the front end and sample frequency blocks, and assert that the result is null.